The client-side shift and time-entry code names shift status and shift state through several overlapping enums: ShiftStatusEnum, ShiftStateEnum, TechnicianShiftStatus, TechnicianShiftState, ShiftTechnicianState, TimeStateEnum and TechnicianStatusEnum. Different files can compare the same TechnicianShifts Status and State columns against different types. That makes it hard to tell which value "open" or "completed" really means. The goal is for every place that reads or writes a shift's status or state to use one agreed vocabulary, so the values stay consistent.

In this file, the open-shift lookup filters the technician's shifts on Status equal to ShiftStatusEnum.Open, and it does this in two places. When a shift is created for a past date, it is stamped with ShiftStatusEnum.Completed and ShiftStateEnum.Completed. Sibling files compare the same Status column against TechnicianShiftStatus.Completed, ShiftTechnicianState.Available and TechnicianStatusEnum.Available. That last comparison uses a technician enum, not a shift enum, which is probably just the same integer under another name. Because the columns are ints, the compiler can't catch a mismatch, and the names disagree about what "open" is. I'm moving status comparisons to PrivilixEnum.ShiftStatus and state values to ShiftState. I'm updating this file and its siblings together so that no old type lingers in one of them. Several now-unused usings in those files can go.

The risk is that the integer values differ between the old and new enums. A stored Status written as ShiftStatusEnum.Open has to equal PrivilixEnum.ShiftStatus.Open. The same holds for Completed, and the Available/Open pairs elsewhere also need to line up. I still need to check the numeric values before trusting that existing rows keep matching. The members used in the sibling files, such as ShiftState.Lunch, BackFromBreak, PaidBreakIn and SignedOut, must all exist on ShiftState with their old values. A test should confirm that an existing open shift is still found by the lookup and that the past-date shift insert stores the same Status and State integers as before.